Sending an email with attachments leaves each attachment file open after the send, whether it succeeds or throws. Because these handles are never released, the user can't delete, move, or overwrite those files afterwards. The send method should release every attachment file it opened once it finishes, even when an error occurs partway.

Inside the Task.Run body, the loop over filePathList builds a MimePart for each path. Its content is a MimeContent wrapping a stream from File.OpenRead(path), and nothing ever disposes that stream. MimeContent only holds a reference to it. The handles stay open until the garbage collector finalizes them, so the files remain locked after the method returns. That happens on success and also when the catch block returns ResultBase with ERROR_AUTHENTICATION.

One alternative is a using block inside the loop, but that won't work: the streams must stay readable until the message is written during the send, after the loop ends. So I'll declare a list of opened streams before the try, add each stream right after opening it, and dispose all of them in a finally. Then they close on every path, including a failure partway through the loop, where the streams already opened still get closed. A test should send with attachments and then check that each file can be opened exclusively or deleted. It should do the same after a forced failure.